The game's tests run one after another in a single process, but the scripts keep static fields that carry over from one test to the next. One test already has to reset the camera's facing by hand, and results can depend on test order. Each test should start with the scripts' static state as a fresh launch would have it. The suite should also cover more of what players see and hear: the muzzle flash for each aim direction, the shot and button sounds, the run and fire animation flags, recovery after a death, the pause and how-to-play toggles, and the ad and end-of-level messages.

Today the test constructor clears PlayerPrefs, sets Time.timeScale back to 1, redirects the console and calls Program.Start. Nothing resets static fields in the game scripts, so whatever one test leaves in them is still there when the next test starts. The clearest sign is the particles test, which sets CameraFollow.faceLeft = false before starting a game. The running test also starts by running right. I suspect that order was chosen partly so a facing left over from an earlier test would not matter.

I want the constructor to take every type in the assembly that holds PlayerController and set each static field back to its default. That means zero or default for value types and null for references. It has to skip init-only and literal fields, because those cannot be assigned this way. Listing the known statics by name would miss any added later. A reset hook in the game code is also out, because I want to leave the scripts untouched. One edge still needs checking. A fresh process gives a static its initializer value, not the type's default. Any non-readonly static with a non-default initializer would therefore start differently under this reset, so I need to look for those. Compiler-generated caches, such as cached lambda delegates, will probably just be set to null and rebuilt the next time they are used. With this in place, the manual faceLeft line goes.

Shot becomes stricter. It takes the name of the flash object and checks that the fire report says that flash turns on and that "sounds: shot" plays. After the wait it calls the stop-firing method and checks that the flash is hidden again. I have to call it as StopFiere, the spelling the script uses, even though the name is odd. Each shot after the first now picks its facing explicitly with LeftBottonDown or RightBottonDown followed by Stop, so it no longer relies on the previous shot's facing. Along the way I check FireLeft and FireRight, and after a short wait that both flags have cleared. I also add a press sequence that switches direction while firing, to make sure it does not break the first shot afterwards.

The running test now starts with the hero moving left. It checks runLeft while he runs and runright on the way back, and that runright clears shortly after Stop. The flag names keep the mixed casing the scripts appear to use. The death test sets the HTPPanel pref to 1 first, probably so the how-to-play panel stays closed and does not hold time still. It then asserts that deadFromSaw hides and timeScale returns to 1 after the respawn wait.

On sounds, I assert "sounds: btnsettings" for opening and closing settings from both the menu and the HUD, info from the menu, and for pause and resume. For starting a new game, the report does not name the sound. Instead I fetch the SoundManager's AudioSources and check that the one at index Clip.btnnorm is playing. After the HUD restart I also check that the how-to-play panel is shown again.

The rest adds smaller checks. Toggling HTPToggle twice should leave the pref at 0. Pausing should still work after a resume. The level-complete screen should show the YourTime label and log "[ads] banner removed". Returning to the menu should log both "[ads] initialized" and the banner removal.